The drawing-to-PDF export calls docExtension.SaveAs with a bare 0 as the version argument for both output files. That makes it unclear what version is requested. The export should explicitly ask for the current save-as version so that the call says what it means and matches the API's intent.

Right now, when exportFirst or exportSecond is set, the code calls docExtension.SaveAs on firstPath or secondPath. It passes pdfData, which has already been given its sheets through SetSheets(3, sheetNames). The version argument is a literal 0, and the options argument is also 0. A reader can't tell from a bare 0 whether it means "current version" or some other meaning, and the export depends on the API reading it the way we hope. The SolidWorks interop has the swSaveAsVersion_e enum for exactly this parameter, so the clear choice is to pass swSaveAsVersion_e.swSaveAsCurrentVersion, cast to int because the parameter is typed as int.

I'll change both calls the same way so the two exports stay consistent, and I'll leave the options flag at 0. The enum is probably already imported, since the file uses other SolidWorks types, but that still needs a check. To verify, both PDFs should still be produced at their paths with the selected sheets, and errors and warnings should still come back as zero.